The simulator tab pages use an accessor pair named GetStopped/SetStopped, but the flag it controls means the opposite. When it is true, frames go out, the status label turns blue and the play button is checked. When it is false, the send loops idle. Every reader has to invert the name in their head, and the code comments only make this worse ("sent only while GetStopped() returns true"). The flag should be named for what it means, across the base tab page, every simulator view and the form that toggles it, with no change in behaviour.

At present BackgroundTabPage keeps a private bool _breturn behind virtual GetStopped and SetStopped. In this view the override of SetStopped calls the base and then refreshes the status. updateSimStatus paints the label blue when GetStopped() is true and at least one signal is active. It also uses the flag to choose between two strings passed into a single format string. The send loop resets the timers and clears IsModified while GetStopped() is false, and it sends only while GetStopped() is true. The inner loops over messages and over cycles both recheck GetStopped() so they can end early. In short, "stopped == true" means "sending". The name is inverted relative to the behaviour, and the comments have had to explain around that.

I could keep the accessors and flip their semantics, for example by returning !_breturn. That would force me to invert every call site, and the form's toggle, the Shutdown path and the once-only IsModified logic are easy to get subtly wrong that way. A pure rename keeps every boolean expression exactly as it is. Only the words change, so the meaning of each condition stays the same. Renaming the backing field to _sending in the same pass removes the other meaningless name. The base also has a constant written as a bare cast, (FrameType)3. I will spell it as the FD and BRS flags combined, so it reads as intended. I need to confirm that those two members really combine to 3.

The rename has to reach every override and caller at once, or the build breaks. The other overrides are in the DBC and BLF simulator pages, whose SetStopped overrides read combo boxes when the value is true. The form's play button handler negates the flag and sets it again, and it mirrors the flag into playToolStripButton.Checked. Tab selection mirrors the flag into playToolStripButton.Checked as well. Shutdown in the base forces the flag to false before it signals stopSignal. All of these keep their logic and only switch names. I should also update the comments, including the one in the BLF page that mentions SetStopped(true), so none of them still use the old wording.

There are no new edge cases because no expression changes. I will still check that no caller outside these pages uses the old names, for example through reflection or a designer file. I will also check that nothing else overrides the virtual methods, because a stale override with the old name would no longer override anything. It would then fail to compile, or worse, quietly become a separate method if it lost its override keyword.

A test should confirm the behaviour survives the rename. After SetSending(true), the send loop emits frames and the status label is blue when signals exist. After SetSending(false), nothing is sent, Once messages go out again on the next run, and the label is red. Shutdown should leave GetSending() false and let the worker exit.